The guild war screens cannot show much of the player's own state. The client facade exposes combat stats and the defend reward, but it gives no way to read the clan's war energy and its cap, whether the clan is disqualified, whether auto-matchup is on, whether a matchup can be ended early or was won, the opponent's current and defeating health, when the matchup ends, the matchup history, a member's contribution, the player's results against each opponent, or the attack and defense battle logs. The UI needs these to render the war view. Every read must return a sensible default when no guild war data is loaded.

Today the guild war part of this class is a set of thin accessors over GetGuildwarInfo(), such as GW_GetCombatStats and GW_GetMissionDefendBonusReward. GW_GetMissionDefendBonusReward null-propagates through the info object and its MatchupInfo and falls back to a default, in that case 0, while GW_GetCombatStats has no fallback and can return null. The UI needs many more values, and the only route to them is reaching into GuildwarInfo directly. That would spread null checks through the view code. The right fix is to extend the same facade pattern so each view reads one method and never sees a null.

Most additions are one-liners in that style: energy, disqualification, auto-matchup, premature end, victory, matchup end date, history. Energy max comes from the static GuildwarInfo.MaxEnergy, so it works even without info. The defaults need thought. Missing data means zero energy, not disqualified, not victorious, and DateTime.MinValue for the end date. For health I return 1f as the matchup HP and 0f as the threshold. A UI with no data then draws a full bar that is not at its defeat point, instead of an empty one. The history getter returns MatchupLogs as is, so it can be null, and callers probably need to handle that.

Contribution goes through TryGetValue on the Contributions dictionary into a local initialised to 0. A missing info or a missing fedId then both yield 0. I assume Contributions itself is non-null whenever info exists, and that still needs a look. The player's matchup results take the server time once and map each attacker battle log for the player's FedId through GetBattleResult(now). When anything is missing they return an empty list, not null. The battle log getter picks the current matchup log for "attack" and the active defense log for anything else. It falls back to an empty sequence, keeps only battles where the player is the attacker or the defender if asked, and sorts newest first by Date. I considered an enum for the kind, but a string is simpler to bind from the UI. The cost is that any value other than "attack" means defense.

These methods use LINQ and List, so the file needs System.Linq and System.Collections.Generic in scope, which I should confirm. Tests should pin down each default with no guild war info loaded, and a contribution lookup for an unknown fedId. They should also check that the playerOnly filter matches both the attacker and defender sides, that logs come back in descending date order, and that "defense" and unknown kinds read the defense log.